The skill upgrade list throws a NullReferenceException when it renders an entry for a skill the player has no level data for yet. It should show such skills as level zero, with a working upgrade button, instead of breaking the list.

When the item is filled in, `data` (the player's per-skill record) can be null, and some lines already handle that. The `levelSlider` value, for instance, falls back to 0 when `data == null`. Two spots do not. The `isMax` check reads `data.effLvl` whenever `conf.lvlLimit > 0`, and the final `value` calculation multiplies `data.effLvl` by `skillAddVal` with no guard. An unlearned skill with a positive level limit therefore crashes before the button state is set, and any unlearned skill crashes at the value line.

I will treat a missing `data` as effective level 0, the same as the slider does. In the `isMax` condition that means adding `data != null` before the comparison, so a skill with no record is never at max and `btnConfirm` stays interactable. In the value calculation I use a level of 0 when `data` is null, which gives just `skillBaseVal`. I keep these as local null checks rather than changing how `data` is fetched, because the rest of the method already follows that pattern. A test should render a skill with null data and a positive `lvlLimit`, and check that the button is enabled, the slider is 0 and no exception is thrown.